The server connection code parses many response packets using local variables with meaningless names: num, num2, num3, nextParameter, nextParameter2, array, array2, b, list and player2. Code that reads a packet must match the server's parameter order exactly. With these names it is hard to tell which value is a group count, a member count, a player ID or a share kind. That makes the code error-prone to review and change. I want these locals renamed so each name says what the value is. Parsing order, protocol-version branches and behaviour must stay exactly as they are.

The methods here read server replies one parameter at a time with GetNextParameter<T>. Their meaning depends entirely on position. The group loader reads a group count, then for each group an ID, a name and rights, then a member count and that many player IDs. The profile updater loops while HasMoreParameters and fills a Player from a fixed sequence. It reads an extra field only when ProtocolVersion is at least 10, and at 11 or above it reads the creation time as ticks. The pending-share readers read a count. For each share they read three strings and a byte, and that byte selects a list of group names (1) or player names (2). Any other byte value skips via continue. Every one of these values sits in a local called num, num2, nextParameter, b, array and the like. The same name num means a group count in one method, a profile counter in another, and a graphopoint total in a third.

The cause is purely naming. No logic is wrong, but a reader has to track each positional read by hand to know what a variable holds. That is where mistakes creep in when the protocol changes. So the fix is to rename each local after its content: groupCount, memberCount and playerID in the group loader; profileCount and updatedPlayer in the profile updater; avatarData and progressOverviewData in LoadAvatarAndProgressData; serverGraphoPoints in the two game-state branches; progressBytes and analysisBytes for the state blobs; token and tokenPlayerIDs for the player token; and shareCount, shareKind, groupNameCount and playerNameCount in both pending-share readers.

I could go further. I could pull the duplicated pending-share parsing into a shared helper, or turn the share-kind byte into an enum. The two pending-share methods are identical in body. But that would change structure, and a reviewer could no longer confirm at a glance that behaviour is unchanged. Keeping this to renames means every read still happens in the same order with the same type argument. I leave consolidation for separate work.

I need to watch scopes. In the game-state code, serverGraphoPoints appears in two sibling blocks. Each is its own scope and each is captured by its own delegate passed to Loom.QueueOnMainThread. So reusing the name is legal, and each closure still captures its own variable. The share readers use j in two sibling loops, which stays fine. The new names must not clash with fields or parameters already in scope. Player and player are both already used in the group loader, so I use playerID for the long. I keep updatedPlayers as the list and updatedPlayer as the element. In the group-update request, memberCount is only sent as a parameter, so renaming it there is harmless.

Nothing outside these locals has to change. No signatures, fields or public names move. The comments already describe the values in words and now line up with the names. The debug message "Loaded ... player groups from server" keeps its text and just reads groupCount.

No new test is strictly required for a rename. The useful guard is one that feeds known packets through these parsers and checks the resulting objects: group membership and player IDs, profile fields under both protocol branches, and pending shares of kind 1, kind 2 and an unknown kind. Such a test pins the read order so that a later rename or refactor cannot silently shift a parameter. The build itself confirms that no reference to an old name is left behind.